If a priority stand compute is requested while the background worker is shutting down, for example on cancellation, the call hangs forever because the worker never services the request. The caller should still get a result in that case, with the stand computed on the calling thread. Separately, the single-stand loader should not crash when the stand is not found.

Today ComputeStand checks _workerBee once. If a worker exists, it creates _waitingOnStand, adds queenBee to _priority, and then reads _waitingOnStand.Task.Result. That read only completes when the worker picks up the request. The existing comment already admits the flaw: if the worker exits first, the call never returns. Another problem is that _workerBee would be read again later for the wait, so it could change underneath the method. I'll capture it once in a local and then wait on both the stand task and the worker task with Task.WaitAny. If the worker finishes first, I withdraw the request with _priority.TryRemove and compute on this thread. TryRemove matters because of a race. If it fails, the worker has probably already taken queenBee, so I fall through and wait on the result as before. I clear _waitingOnStand on both paths. A timeout is another option, but it would be arbitrary and would still block needlessly.

In the loader, RawSqlLoadPlotsForStand still runs, but the plots are only attached when the stand is not null. This lets a missing id return null instead of throwing. Tests should cover three cases. Cancelling the worker before it drains _priority still returns a computed stand. The normal priority path is unchanged. Loading a nonexistent stand id returns null.